Several document screens (cash-and-carry delivery, batch delivery, sales return, credit note) show the Post button even when nothing has been entered. Pressing it only brings up a message such as "Please select a delivery to post" or "Nothing to post". Post should be visible only when there is something to post. The batch delivery flow also needs a check that, once a line is taken, its row offers details and the user can enter a delivery note before posting. The tests should describe this behaviour instead of the old message round-trip.

Right now these tests reach an empty document screen and press ButtonPost to prove that nothing happens. For the cash-and-carry flow they expect an information message built from the translation PleaseSelectADeliveryToPost. For batch delivery, sales return and credit note they expect NothingToPost. That is what the screens currently do: the button is always there, and the empty state is handled by a message after the click. Screens are moving to hiding Post until there is something to post, so clicking a hidden button and asserting a message no longer fits.

In each of those four places I will stop clicking Post and assert that it is not shown, with a failure text saying Post is shown with nothing to post. I could inline the visibility lookup through program.Ui and Controls.Find, the way the goods receipt test already checks that Post is shown. A small Shown helper reads better across four call sites, though I still need to see whether one exists or has to be written. The rest of each flow stays as it is. After confirming Post is hidden the test presses OK, enters lines, comes back, and presses ButtonPost once the document has content.

The batch delivery test also gains coverage. After OIL-2692 is accepted on BatchDeliveryLinesScreen, the test returns to BatchDeliveryScreen and checks that the first DataRepeater row has UIDetails set to true. It then opens the details, probably through a TapDetails helper that may need adding, and waits for SalesIssueDetailsScreen. It sets U_DeliveryNote to "Gate 2", presses OK, and is back on BatchDeliveryScreen before posting. This shows the details entry point exists per row and does not block the post that follows.

The tests should pin down two things. Post stays hidden while there is nothing to post on each of these screens, and it is still usable afterwards, since the existing later clicks on ButtonPost still run. Other test files change alongside. The component return screens are driven through ButtonAddComp, the bin attributes menu is opened through PressMenuButton, and goods receipt checks UIPOIPresent and the stored POI. So a shared helper like Shown may belong where the other tests can reach it.